Several things the guiding side reports or offers are missing. Remote clients and the status panel get the guide star's SNR and camera angle, but not the axis correction, the largest allowed correction, the direction of the last guide pulse, or the hour angle where the mount points. The autoguide monitor window has no way to start the pulse calibration. Also, when device information is refreshed, the arcseconds-per-pixel values are not always recomputed, so plate solving can use a stale scale after the telescope or camera changes. All of these should stay current.

Today SetResolution reads the options, computes the arcseconds per pixel for each camera into devicesInfo, and then calls UpdateDevInfo. UpdateDevInfo only copies scope names, focal lengths and diameters. Any path that calls UpdateDevInfo directly, such as probably a change in the camera settings, refreshes the scope data but leaves the resolutions behind. I am moving the resolution computation into UpdateDevInfo and making SetResolution simply call it. That keeps every existing SetResolution caller working. The other option is to make every UpdateDevInfo caller also call SetResolution, but that is easy to forget. The astrometry argument stays in the signature; whether anything still depends on it needs a look.

In the status refresh, after the camera angle, I fill in Correction from process.AlignAxisError, MaxCorrection from process.AlignCorrection, and Pulse from the process's last pulse direction. The process has to start recording that direction from what Calibrate and Autoguide return. I convert Pulse through int into the networking enum, so the two enums' values must line up, and that needs checking. For the hour angle I ask the mount through GetScopeInfo and take IEEERemainder(st - ra, 24), which keeps it between -12 and 12 hours. If the mount gives no answer, HourAngle is left untouched rather than set to a made-up value.

The autoguide window gains a calibrate button that raises a command. When I open the window I hand it the day image list for the button's icon and wire its command event to ProcessCommand, so a click requests InitAutoguideCalibration the same way other controls do. Tests should check three things. Changing the telescope in the camera settings updates the resolution in devicesInfo. The status carries the correction, the pulse and an hour angle within ±12. Clicking the monitor's calibrate button starts calibration.